Running several instances that each claim a debug probe and a Tcl port can fail at cleanup. The claims are released from a different thread than the one that made them, and that release can throw. Each process should still get its own probe and port, and releasing them should always work.

Right now the probe loop and the Tcl port loop (ports 6666 up to 6705) each create a named system mutex with initiallyOwned set to true. They treat the createdNew out value, lockAquired, as "this one is ours", and the mutex is held until CleanUpServerTask. Asking for ownership ties the mutex to the creating thread. That code runs in async flows, so the thread that later releases it is probably a different one. ReleaseMutex from that thread throws, and a thread that dies while still owning it leaves the mutex abandoned. The claim never needed thread ownership, because whether the named object already exists says everything. The handle we keep open is what keeps the name reserved.

So I pass false for initiallyOwned and keep relying on createdNew. A second process still sees createdNew as false, disposes its handle and moves on to the next id or port. I still need to check CleanUpServerTask: it should just dispose AdapterMutex and PortMutex and not call ReleaseMutex, since that would now always throw. A test should check that two claims on the same name conflict, and that cleanup from another thread succeeds.